The grid layout helper that places a GameObject's direct children in rows and columns is hard to read and maintain. Its local variables have meaningless names like num, num2, list, transform and transform2, so working out how the centring offset and column count feed into each child's position means tracing every line. The same naming problem affects the neighbouring layout utilities. I want the placement code to read clearly, with names that say what each value is, while every child still ends up exactly where it does today.

The method first gathers the children from GetComponentsInChildren<Transform>(true), keeping only those whose parent is this object and that are not in _IgnoreListTransforms, in hierarchy order. When _CenterX is set, it computes a horizontal shift. The column count is the number of children, capped at _ItemsWidth. The shift is minus half of columns times _SpaceWidth, plus half of _SpaceWidth. Each child j then goes to column j % _ItemsWidth and row j / _ItemsWidth, offset by _StartX and _StartY. None of that is wrong. The problem is that num and num2 hide that one value is an x offset and the other a column count.

I only want to rename: list becomes children, the loop variables become child, num becomes offsetX and num2 becomes columns. No arithmetic or ordering changes. Using the name child in both loops is fine because each is declared inside its own for body, and those bodies are siblings, not nested. The comment that works through the centring example (5 items, 3 columns, spacing 10, giving -10) refers to num by name, so it has to use the new name or it will point at a variable that no longer exists. The neighbouring vertical and horizontal layout helpers in this namespace get the same kind of renaming so the utilities read consistently.

Because behaviour must not change, a test should pin down the resulting localPosition values. The documented case is 5 items, _ItemsWidth 3, spacing 10 with _CenterX on, which gives columns at -10, 0 and 10. A test should also cover fewer children than _ItemsWidth, where the column count is the child count, and confirm that ignored and deeper descendants are still skipped.